In the keyboard preview control, the fallback shown when a keyboard has no image assigns the label text through a throwaway local oddly named `str`, which makes the code harder to read. Tidy it so the text is set directly, with no change in what users see.

When the selected keyboard has no image, the preview falls back to text. It sets `lblPreview.TextAlign` to `ContentAlignment.BottomLeft`. It then copies `this.lblPreview` into a local `Label` named `str` and assigns the concatenated text through that alias. The text joins `NameString`, `KeyboardName`, a newline, `ReferenceString` and the ID formatted with `KDGlobal.FormatProvider`. The alias adds nothing, because it points to the same control. Its name suggests a string, which misleads anyone reading the code. The line just above already uses `this.lblPreview` directly, so the two statements read differently for no reason.

I will assign to `this.lblPreview.Text` directly and keep the `string.Concat` expression exactly as it is. I could rewrite it as interpolation or a format string, but that risks changing the spacing or the number formatting, so I am leaving it alone. The change is behavior-neutral. A test, if wanted, would check that a keyboard without an image produces the same two-line label text and bottom-left alignment as before.